The "open in editor" context-menu handler breaks when the files carry names outside the system ANSI code page, such as Japanese names. It also breaks in 64-bit Explorer. With such a name, the editor gets a mangled path instead of the real file. Under a 64-bit host, the data it exchanges with the shell is laid out wrongly. The handler should pass every selected file's exact name to the editor, work the same in 32-bit and 64-bit shells, and release the handles of the editor processes it starts.

Today the handler reads the dropped files by calling DragQueryFile. It is declared without a character set, so the marshaller uses the ANSI entry point and fills the StringBuilder with code-page text. Any character that the code page cannot hold is lost before the path reaches FList and the quoted argument for the editor. The hDrop parameter is declared as a uint. So are FORMATETC.ptd and the STGMEDIUM hGlobal and pUnkForRelease fields. In INVOKECOMMANDINFO, wnd, verb and hIcon are ints.

On a 64-bit host every one of these is a pointer-sized field. The structures come out with the wrong size and offsets. The HGLOBAL handed to DragQueryFile would also be truncated to 32 bits. That makes the handler unsafe to load in 64-bit Explorer at all, not merely wrong for some names.

I want these fields to be IntPtr rather than long, because long would break the 32-bit layout in turn. IntPtr follows the process bitness. For the string problem I am adding CharSet.Unicode to the DragQueryFile declaration, so the W entry point is bound. The cch argument then counts UTF-16 characters, which matches the StringBuilder. The verb checks in InvokeCommand need rewriting, because shift and mask operators do not apply to IntPtr. Going through ToInt64 keeps the same meaning: a nonzero high word still means a string verb and gives E_FAIL, and a nonzero offset gives E_INVALIDARG. On 64-bit, a string pointer also has bits above 32, and ToInt64 sees them too.

The parameters and directory fields stay as LPStr. That matches the ANSI fields of the shell structure, and this handler does not read them. While I am in the launch loop, I am wrapping each started Process in a using block. The handle is then released after WaitForInputIdle, instead of piling up one per file.

The struct change reaches beyond this file. The ShellHost test harness declares its own FORMATETC and STGMEDIUM. It needs the same IntPtr fields and must cast FHDrop when it fills hGlobal. It also sets ici.verb, which now needs IntPtr.Zero. The existing tests that set verb to 0x10000 and 1 need IntPtr casts. The Win32 declarations elsewhere in the project probably deserve a similar look for int-typed handles, where pointer arithmetic on LParam uses ToInt32.

For tests, the check on rejected verbs should keep passing with pointer-typed values, returning E_FAIL for 0x10000 and E_INVALIDARG for 1. The invoke test should pass a selected file whose name holds non-ANSI characters, for example "open a 開く.txt". It should assert that the editor beside the DLL receives that exact path, so a future return to the ANSI entry point is caught.